On the weapon selection screen, the lock label for a weapon depends on how you reach it. Stepping forward with Next shows one unlock level, while stepping back with Previous onto the same weapon shows another, and the two also disagree on whether the weapon is locked at all. This happens on both the primary and the secondary panel. Players see conflicting unlock requirements for one weapon. Each weapon should show one label, with one locked or unlocked state for given progress, whichever button brings it up, and that label should match the real unlock rule.

In NextButton, each branch hides LockText, sets CarSelectedIndex and calls the matching WeaponNActive or SWeaponNActive. Those methods already set the lock label. The branch then runs its own PlayerPrefs check and sets the label again, and because that check runs last, its result is what stays on screen. PreviousButton takes its label only from the WeaponNActive methods, and its doc comment says so ("Unlike NextButton..."). So the same weapon can get two different answers. The two checks are simply out of step. On the primary panel, NextButton checks Level3Completed for weapon 2, Level6 for weapon 3, Level7 for weapon 4, Level11 for weapon 5, Level13 for weapon 6 and Level14 for weapon 7. The labels it writes, such as "UNLOCK AT LEVEL 11" and "UNLOCK AT LEVEL 12", don't follow any rule I can see.

The rule I want everywhere is the one the Active methods apply. On the primary panel, weapons 2 through 7 are gated on Level2, Level4, Level6, Level8, Level11 and Level13Completed. Where the label is set here, it reads one above the gating level: Level11Completed gives "UNLOCK AT LEVEL 12" and Level13Completed gives "LEVEL 14". On the secondary panel, the fourth weapon is gated on Level9Completed with "UNLOCK AT LEVEL 10", and the second and third labels become LEVEL 4 and LEVEL 7. Before I edit each branch, I'll read it against its Active method, not trust the pattern, and the test will catch any slip.

The code suggests another route: delete the extra checks in NextButton and let the Active methods decide alone, as PreviousButton already does. That is probably the cleaner end state. For now I'm keeping the branch structure and only correcting the keys and label strings, because it touches less of how LockText is shown and hidden in each branch. The cost is that the rule still lives in two places and can drift apart again. That is why the test matters more than the edit.

Edge cases are mainly wrap-around. NextButton reaches index 0 from the last weapon, and PreviousButton reaches the last from 0 (6 on the primary panel, 3 on the secondary). Weapon 1 has no lock check in the branches I'm touching, so its label should come out the same either way, but it still belongs in the comparison. Both panels need covering, since the secondary branches had their own wrong labels.

Besides the branches, two comments need fixing. The comment in the weapon-2 branch of NextButton should no longer say that the later check decides what stays on screen. It should say the check applies the same rule. The PreviousButton doc comment should change from "Unlike NextButton" to "As in NextButton".

The test should load the selection scene with partial progress (Level2 done is enough to leave most weapons locked), then go through every index k on each panel. It sets CounterForWeapon to k−1 modulo the count and calls NextButton, records the lock label, then sets the counter to k+1 modulo the count and calls PreviousButton. The label must be the same both times. Then it switches to the secondary panel through SecondaryWeaponActive, runs a frame, and repeats. This pins down agreement between the two paths, including the wrap, without fixing any particular level number in the test.